Across the mod, checks on whether a Unity object is still alive are written with explicit `(bool)` casts, such as `!(bool)purchase`. That adds noise without changing meaning. I want these checks to read naturally and the same way everywhere, with no change to behaviour.

In UpdateChestPrices, the early exit tests `!(bool)Run.instance`. The chest loop skips a ChestBehavior when `!(bool)purchase` holds, along with the cost-type and availability checks. It also branches on `!(bool)discomfort`. These casts invoke the implicit bool conversion that Unity objects provide, and the conversion treats destroyed objects as false. The same operator is used when a UnityEngine.Object appears directly in a condition, so the cast is redundant. Dropping it keeps the destroyed-object semantics. I should not swap in `== null` or `is null` instead. `is null` skips Unity's overload and would let a destroyed PurchaseInteraction or DiscomfortFee through.

I'm applying the same cleanup to every file that uses the pattern. That includes FeralScrungler, ItemFactory.Count, the summon helper and the camera LateUpdate, so that the style is consistent throughout. There is one edge case to check. Every operand has to actually be a UnityEngine.Object, which probably holds for Run, CharacterBody, CharacterMaster, Sprite and the components. A plain C# class without the conversion would not compile, so the build would flag it. A test should confirm that the chest fee updates the same way as before, including the untouched-chest path when the fee is zero.